In the fabrics module, when two fabric forms are open and I save one of them, the other form loses its work. Category items and keywords I ticked there but haven't saved are unticked and replaced by what is stored. The form also no longer counts as changed, so Save All skips it and the ticks are gone for good. Saving one form should leave every other open form exactly as I left it: same ticks, still marked changed. A later Save All should then store its description, category items and keywords.

After a fabric save, the module controller refreshes the category item and keyword lists of the open charts. For each chart form it touches, it sets categoryItemsDataTable to null, clears checkedListBoxFabricCategoryItems, reloads it with LoadCategoryItemListBox for the FABRICS category, then calls SetCategoryItemsData. It does the same for keywords with keywordsDataTable, LoadKeywordListBox and SetKeywordsData. The Set…Data calls tick the boxes from the stored links. Anything the user ticked in that form and hasn't saved is dropped. The form's IsDirty flag ends up wherever the reload leaves it, which is probably not what it was before.

The reload itself is needed, because a save can change which items the lists offer, so skipping it for the other forms is not an option. My plan follows the pattern the comment attributes to ReloadCategoryItemsInOpenCharts and ReloadKeywordsInOpenCharts. Before clearing, I capture IsDirty and copy the CheckedItems of both list boxes. I reload both lists without the Set…Data calls. Then I re-tick each captured item by finding its ToString() text in the new Items. Any item that is gone after the reload (index below zero) is simply skipped. Each list gets a Refresh. After that, each category tick the user hasn't changed needs to pick up its stored link again. Because categoryItemsDataTable was nulled, a later save probably wouldn't know those ticks already exist and could write them twice. TakeInSavedCategoryItems is where that happens, and its behaviour still needs a look. Finally I put IsDirty back, since the re-ticking likely raises item-check handling that would mark the form changed even when it wasn't.

Matching by display text assumes item names are unique within each list. That seems a fair assumption for categories and keywords, but it is worth keeping in mind.

The test opens two fabric forms and saves both with Cottons ticked. In the second form it ticks Batiks and Floral and sets a description, then activates the first form, edits it and uses File > Save. It checks that the second form still shows Batiks, Cottons and Floral, in that order across both lists, and is still dirty. Then File > Save All must leave no pending dialogs. It must store the description, exactly one live category link for item 5003 and exactly one live keyword link for keyword 502. The "exactly one" assertions are what would catch a duplicated link.